In the host's battle, the detail pop-up tests only check the coin icon on the top bar. They do not check whether a long press on a card in the hand or on the skill button shows that card's or skill's name and info. That is the main way players learn what a card or skill does, so coverage should extend to both. A long press on the pause button should still show nothing.

Today the battle HUD detail test long-presses the top bar's coin icon. It checks the title, that the info starts with "Pays for the cards", and that the pop-up closes on lift. It then checks that the pause button shows nothing. I want the same press-check-lift cycle on a dealt card and on the skill button. I'll loop over tuples of (target, expected name, expected info prefix). I find the card as the BuildBtn whose id is bd_arrowTower_i, which needs LINQ's First. I find the skill button by name as "SkillBtn". I expect "Arrow tower"/"Shoots arrows" and "Thunder strike"/"Strikes and shocks". Those probably come from the test fixtures' translations, which still need a check.

The lookup goes through the card's or skill's icon sprite, so the fixtures need icons to map from. Building cards get a placeholder Image named after their id, and every skill gets a placeholder img. The card's frame images per rarity sit over the icon, so a long press has to look through them. I'll name those frames from Detail.ignores for each rarity instead of "card_" plus the rarity name. The test should pin down that each target shows its own text and that pause still shows nothing. Separately, the shop tests gain checks that displayed names are translated names, not raw ids.